When legacy IMP tympanometry data is converted, the pressure values given to the tymp points come out wrong whenever the sweep runs from a lower start pressure up to a higher stop pressure. The curve walks in the wrong direction instead of towards the stop pressure. Pressures should step from start to stop for both ascending and descending sweeps, in both the left-ear and right-ear paths.

Each tymp conversion computes pressureFactor as 0.01 times (StartPressure − StopPressure), then negates it when StartPressure is greater than StopPressure. That makes the factor always negative, or zero. A descending sweep gets a positive difference flipped to negative, which is correct. An ascending sweep already has a negative difference, and the flip is skipped. So the step points downward even though the pressure should rise. The factor is probably used as a per-point increment from StartPressure, so ascending sweeps likely drift away from StopPressure. The sign check is right, but it assumes it is working on a magnitude. I'll take Math.Abs of the difference before the check, so that check alone sets the direction. That is simpler than rewriting it as stop minus start and dropping the branch. It also keeps the three blocks parallel: two for the left ear and one for the right, all needing the same fix.

When start equals stop, the factor is zero either way, so nothing changes there. Tests should cover three cases. An ascending sweep should give increasing point pressures that end near StopPressure. A descending sweep should still give decreasing pressures as before. Both left and right data should be exercised.